The page-server reporting code in MailTools copies `mb.GUID` into a `guid` local. It then reassigns that local to the same value before building the call-result messages. The extra copy and reassignment add noise and make the reporting path look like it depends on state that can change. The same temporary-local pattern appears across ProviderDispatcher too. It should read directly, with identical output.

Right now the method logs the GUID to Tron through a `guid` local. Inside the `PageServerPort.Length > 0` branch, after parsing the port with `int.Parse`, it reassigns `guid = mb.GUID` again. Both `SendCallResultToPageServer` calls format that local with `StringTable.bai(2797)` and `ToUpper()`. Nothing between the two reads of `mb.GUID` appears to change it, so the second assignment just repeats the first. I'll read `mb.GUID` inline at each use. This probably assumes `GUID` is a plain property with no side effects; if its getter generates a new value on each read, inlining would change behaviour, so I should confirm that. The status handling stays exactly as it is: zero passes `status` through, anything else sends `ArrayLookup.GetInt(89)`. The port parse also stays where it is, still inside the callers' try blocks.

The same cleanup goes into the ProviderDispatcher and MailWorker spots: thread IDs, config ages, equality checks and object construction. In the SMPP calls I'm also dropping the `(int)` casts on `Byte.Parse`, which relies on implicit widening. A test should check that the Tron line and the page-server GUID string stay identical for both zero and non-zero status.